The data editor control does not build: this part of it refers to fields and a handler under names that the rest of the class no longer declares. The toolbar items for the view mode, incremental search and export, the query-rewriting runner and its change handler, and the edit-table chooser are all reached through names that don't exist on the class. The references here should point at the members the class actually declares, with the same behaviour as before. That way the editor compiles again, the toolbar commands stay bound, and server-side filtering detection and teardown keep working.

The control is a partial class, and this part reaches members that are declared in the other parts. Right now it uses `literalParametersRunner` with a `QueryChanged` handler, `customExpressionEditor` and `customExpressions`, plus `gridViewModeMenuItem`, `cardViewModeMenuItem`, `autoSearchCommand` and `exportDataCommand`. The component initialisation creates and declares `gridViewModeBarButtonItem`, `miCardViewMode`, `miIncrementalSearch` and `exportToolBarButtonItem`. The paging, refresh and group-panel buttons there are being renamed to `refreshCommand`, `prevPageCommand`, `showFilterRowCommand` and the rest, which this file already uses. The cause is just drift between the names this file expects and the names the class defines.

The fix is to rename the references and leave the logic alone. `IsServerFiltering` (or whatever the property at that spot is) keeps its rule. It is true only when the wrapper exists, is `Active`, and its `OriginalQuery` differs from `Query`, now read from `gridWrapper`. On teardown I still unhook the handler before dropping the wrapper, now `TableGridWrapper_QueryChanged` on `gridWrapper`. The order matters because a late `QueryChanged` must not call back into a control that is being reset. In `BindButton` the command names "GridViewMode", "CardViewMode", "AutoSearchMode" and "ExportData" stay as they are, and only the item fields change. The `DataExport` feature check still either binds the export item or hides it with `BarItemVisibility.Never`.

I could add forwarding properties under the old names so nothing here needs to move. But that leaves two names for every toolbar item, and the initialisation code is already settling on one set, so renaming the uses is cleaner.

The edit-table chooser needs care. In the reset path and where the requested table is read, I point the combo and edit value at `filterConditionsComboBox` and `filterConditionsBarEditItem`. The reset path clears the items, nulls `EditValue` and disables the item. The read compares `EditValue` against `DataEditorSR.ReadOnly`. Meanwhile the code that fills the chooser and enables it when a new table is attached is moving to fields held as `Qqf` and `iqy`, declared as the `edChooseEditTable` item and its combo. I still need to check that the names I use here resolve, and that they refer to the same chooser those routines fill. If they are separate objects, the reset here would clear a different control than the one the user picks from, and the read-only check would look at the wrong value. All of this sits behind the `ExtendedDataEditor` feature check, so runs without that feature won't exercise it.

For testing, the first bar is a clean build. Beyond that, a test should pin down four things. Toggling grid and card view, incremental search and export reaches the bound commands. Export is hidden when `DataExport` is unavailable. Server-side filtering reports true only while the wrapper's query differs from the original. After a reset, no `QueryChanged` notification reaches the control. It should also check that choosing a table and then resetting leaves the chooser empty, disabled and with no value.